In the mod config dialog opened from the pause menu, a slider at rest should show its current value. The test host's text dump of the GUI reports it as "[slider] 38" for the Grimoire's 38 % width, not as its notch, so people and tests can read the setting.

The config dialog test opens GuiDialogRitualConfig from the escape menu and, on opening, only checks that the dialog appears in the "gui" dump. Nothing pins what a slider reports when the user is not dragging it. Its text comes out as the notch rather than the value it stands for, so the Grimoire width reads as something other than 38. The cause is probably in how the slider element, or the test host's dump of it, picks what to render at rest. I need to look there and change it so the value is shown at rest. I will leave the dragging behaviour alone unless it shares that path.

For the test, I keep the output of the opening Run in a variable and assert two things on it. First, the dialog name appears. Second, the text "[slider] 38" appears, taken from the default Grimoire width. The rest of the flow stays as it is: toggling the AutoRowAtOars switch, saving, and moving to the world section.